This file in the SDE namespace has small cleanup problems. One statement ends in a stray doubled semicolon, and `objIndex` receives the result of `da.Update` but is never read. Both raise compiler or analyzer warnings and hide real issues. Please remove the noise without changing behaviour.

Two spots in this file are noisy. In the method that builds an `MDTwohalfDDataAndName`, the constructor call ends with an empty statement `; ;`. In the insert path, `int objIndex = da.Update(ds, "BASE_METADATA_twohalfdata")` stores the affected-row count, but nothing reads it afterwards. Success is signalled only by setting `result = true`, and any exception goes to the catch, so the method returns false. Neither spot is a bug. Both draw warnings about an empty statement and an unused local. The same kind of cleanup is going on in sibling files: redundant casts, throwaway temporaries and doubled semicolons.

I could start checking the returned count, for example requiring it to be 1. That would change when the method reports success, and this pass is meant to keep behaviour unchanged. So I only drop the assignment and still call `Update` for its side effect. Removing the extra semicolon changes nothing either. Any test should confirm that a successful update still returns true and a thrown exception still returns false.